The decimal-place handlers for Rem3 and Rem4 take a lock on the form with Monitor.Enter and release it with Monitor.Exit only when every step in between succeeds. Each handler parses text from the textboxes and writes the combined decimal-place word through SetValue. If any of that throws, the lock is never released, and every later handler that locks the form can block. The lock must always be released when these handlers leave their locked section, whether they finish normally or an exception escapes. The register writes and field updates must otherwise stay the same.

Six handlers follow the same pattern: the ShowPlace and SetPlace handlers for Rem3, and the SetPlace handlers for Rem4. Each checks that the textbox value lies between 0 and 2 inclusive, then calls System.Threading.Monitor.Enter(this). Under the lock it converts Tb_*_ShowPlace.Text and Tb_*_SetPlace.Text to short through Convert.ToDouble and Convert.ToInt64. It builds totalinc as the set place shifted left by 8 plus the show place, and calls SetValue with decplaces6 or decplaces7. It then records lastvalue. The ShowPlace handlers also adjust Tb_Rem3_Value.MaxLength. Monitor.Exit(this) comes last and runs only on the straight path. One comment even says the exit is reached only when every step succeeded.

That is the bug. The range check looks only at the field being edited. In the SetPlace handlers the ShowPlace text is parsed inside the lock and was never checked, so a bad value there throws FormatException while the monitor is held. The same can happen the other way round in the ShowPlace handlers, depending on what they read. SetValue is a device write and probably throws on communication failures too. Once an exception escapes, the form stays locked. If it is caught further up on the UI thread, that thread owns the monitor, and because monitors are reentrant the UI thread itself may not stall. Any other thread that locks the form, though, such as a polling or background reader, will block for good.

I want the smallest fix that changes nothing else. I'll wrap everything between Enter and Exit in try, and move the Exit into finally. C#'s lock statement would be tidier, but switching these blocks to lock(this) would restructure more code in a file that uses explicit Monitor calls everywhere. For now I'll keep the explicit calls and only ensure release. I'll leave Enter outside the try so a failed Enter never leads to an Exit the thread does not own. I won't re-indent the bodies, to keep the edit easy to review. The stale comment about the Exit being reached only on success goes, replaced by one saying the finally always releases the lock.

There are edge cases. Nothing changes when no exception occurs, so lastvalue, MaxLength and the register write behave as before. When an exception does occur, lastvalue is still not updated and the exception still propagates to the same outer handler. The only new behaviour is that the lock is released. Also, short narrowing and rounding of inputs like 1.6 stay as they are; I'm not touching the parsing in this task.

The same Enter/Exit pattern probably appears in other handlers in this file, and perhaps in sibling forms for other channels. Each of them needs the same try/finally treatment, so I'll search for every Monitor.Enter(this) and check that each one pairs with an Exit inside a finally.

A test should put invalid text in the unchecked field, for example the ShowPlace box while editing SetPlace. It should also make SetValue throw, then fire the handler and confirm the exception surfaces. After that, another thread must be able to take Monitor.TryEnter on the form immediately. A second test should confirm that the normal path still calls SetValue with the same totalinc and decplaces and updates lastvalue.